A fresh game starts at a base difficulty of 20, which makes level 1 too easy and probably leaves some balls worth almost nothing, or even zero. The starting difficulty should be 50, and every ball on the first level should be worth at least 1.

When the game resets to level 1, HomePageManager sets GameLevel, both upgrade levels and DifficultyBase = 20. The level plan built on tap probably scales each entry of Game.BallsLevelScore from DifficultyBase. At a base this low the first level is trivial, and some per-ball scores may round down to zero. A ball worth nothing adds nothing to processValue, the sum of level times score that the play test already checks. I could clamp the scores in the planner instead, but that only hides the weak starting value. Raising the reset value to 50 fixes the cause in one place, where new games begin.

The difficulty growth itself should stay as it is. Level 1 currently moves the base from 20 to 24, so at a start of 50 the end-of-level test should now expect 60. That fits a multiplicative step of 1.2, though I should confirm this in the growth code. The play test should pin down the new starting DifficultyBase of 50, and it should assert that every entry of BallsLevelScore is at least 1, so a plan with worthless balls fails. The level-cleared text and the saved score should be unaffected.